In the employment-records card, pressing OK accepts a record that has no position type set. Once saved, the main window reads each record's position type when it works out the employee's subdivision, so the employee list fails to load properly. The card should refuse to close, show an error listing what is missing, and keep the user's input so they can fix it.

Right now btn_OK_Click ends the grid edit, stamps ChangeTime, sets FormData and returns DialogResult.OK with no checks. A new CardRecord can therefore be saved with RecordPositionType still null. The main window's Employee.Subdivision logic reads that type from every record, so after a restart the list breaks on that employee. I could make the main window tolerate nulls, but a record with no position type is invalid data. So I'll reject it at the point of entry, in the same style as the other card form: build an ErrorWriter, call Write with the new Error code for each record in EmployeeRecords, and if err.list isn't empty, show the joined ErrorsList() in a MessageBox and return early. That leaves DialogResult at None and the form open.

Edge cases: if several records lack a type, each failed Write is probably reported, so the message may repeat. A record whose type is filled in after the refusal should then save normally. The form needs to import MedStaff.Errors, and the Error enumeration needs the new member with its message text. A test should add a record with no type and press OK, then check that DialogResult stays None and that the message "В одной из трудовых записей не указан тип занятия должности" appears. It should then set the type, save, reopen Main, and check that the grid shows the employee with the expected SubdivisionID.